The recent-snapshots storage change notification reports the wrong things. A newly added snapshot is never placed among the "updated" snapshots, because the set it is checked against mixes ids with file paths. The "removed" list holds the file paths of entries that still exist instead of the ids of the entries actually deleted. A deletion on its own may not fire the notification at all. Separately, an entry that failed to load crashes the initial read before cleanup can delete it. Consumers need correct ids so their recent-snapshot lists stay in sync.

The settings-change handler builds `allUpdatedSnapshots` by joining `updates` and `adds` into one hash set. The comment beside it already admits the mismatch: update indexes are snapshot ids, while add indexes are file paths. That set is later tested with `allUpdatedSnapshots.Contains(c.Id)`, so an added path never matches anything. As a result, a freshly added snapshot can only land in the first list if it also shows up in `removedSnapshots`, which is unlikely.

The removal side has a worse problem. When `change.RemovedKeys` or `deletes` is non-empty, `removedSnapshots` becomes every entry still stored (`GetAllEntries<RecentSnapshotSettingsKey>()`). The third argument of `RecentSnapshotStorageChange` is then those entries' `IndexFilePath.FullPath`. So subscribers are told that the surviving snapshots are gone, by path, while the ids that really disappeared are never mentioned. Because the fire condition only checks rebuilt snapshots and `removedSnapshots`, deleting the last entry can also produce no signal at all.

For adds, I want to resolve each path to its id rather than change how the set is matched, since everything downstream already speaks in ids. The path-keyed index `RecentSnapshotIndexFilePathSettingsKey` maps a path to `RecentSnapshotId`, so I read it through `mySnapshotsLiveFile.CreateIndexedKey<...>(path).GetEntry()` and drop empty results. One thing still needs a look: if the path entry might not exist yet when the add is observed, `GetEntry()` could return null. I need to check what it returns in that case before relying on the member access.

For removals, I collect the index values of `RecentSnapshotSettingsKey` changes whose `ChangeType` is `Delete`, in the same way `updates` and `adds` are collected, and pass those ids as the removed list. I materialise them with `ToArray` because they are enumerated twice, once for the fire condition and once for the payload. The condition gets `removedIds.Any()` so a pure deletion still notifies. `removedSnapshots` stays as it is, because it still decides whether a rebuilt snapshot goes in the first or second list. Only its role as the removed list goes away, and I update the comment to say so.

The initial load has its own defect. `entryInfos` comes from `myLogger.Catch(indexedKey.GetEntry)`, which yields a null `Entry` on failure. The next step then dereferences `entry.Entry.ConfigurationXml` and throws before `CleanupRecentSnapshots` runs, which is exactly the point where the broken entry would be removed. Guarding with a null check and giving such entries a null configuration lets cleanup see them and delete them. That also relies on `CleanupRecentSnapshots` treating a null configuration or null entry as something to delete, which I should confirm.

Tests should pin down four cases. Adding a snapshot fires a change whose first list contains the new snapshot's id. Deleting a snapshot fires a change whose removed collection holds exactly that id and none of the surviving entries' paths. Deleting the only remaining snapshot still fires. And a stored entry whose read throws no longer aborts the initial load, and ends up removed by cleanup.